The option numbers that identify licence rows in ConfigSoftwareLicense are reached in the data layer through BOL.BOGlobal, away from the general business-object class in GeneralTools.BOL. Move them there so every read and write uses one definition, with stored row numbers unchanged.

Right now the data layer builds its INSERT and SELECT statements against ConfigSoftwareLicense using option numbers taken from BOL.BOGlobal.VariantKey. The same code also uses BasicTools.BOL.BOGlobal.MachineName, so two different BOGlobal classes are in play, which is easy to confuse. I want the enum on the BOGeneral class in GeneralTools.BOL, next to boCompany, boFinYear and boUser. The three key-value members stay tied to eKeyCypher (LicKey, PubKey, AppKey) and PrivateNodeKey to eKeyTypes.NodeKeys, so they can't drift from those enums. The rest are literals: 161 to 164 for the option and security rows and 171 for PublicNodeKey.

The important edge case is the stored data. Existing rows already carry these numbers, so each member must keep exactly the value it had before. I still need to compare against the old definition before deleting it. I'll remove the old enum rather than leave two copies, then repoint every BOGlobal.VariantKey reference in the DAL, and probably elsewhere, to BOGeneral.VariantKey. A test should pin each member's integer value, and check that a row written under one member is read back under the same OptionNumber.